Building the list of views that can be offered as replacements fails for some views. For those views, the sheet-number parameter lookup returns nothing, and the loop throws. Such views should be treated as not placed on any sheet, so the list still builds.

In the loop over views, template views are skipped. For every other view I read VIEWER_SHEET_NUMBER through get_Parameter and then check param.HasValue directly. The comment there even notes that this happens without a null check. get_Parameter probably returns null for view types that do not expose that built-in parameter. In that case the condition throws a NullReferenceException before viewSetEntity.IsValid() is ever evaluated, and building availableAssignableViews fails.

I want a missing parameter to count the same as an empty one, meaning the view is not on a sheet. So the condition should test for null first and only then check HasValue, short-circuiting. The IsValid check on the view-set entity stays as it is. Skipping the view when the parameter is null would be wrong, because it would hide views that do carry the schema. The stale comment needs updating too. A test should cover three cases: a non-template view with the schema and no sheet-number parameter is added to the list; one with a sheet-number value is left out; and a null parameter never throws.